Code that works against the type-descriptor interface sometimes only needs a description's name and caption, not its icon. Today it has no way to call the interface while saying "no image". It should be able to, without every existing descriptor implementation having to change.

Today IUITypeDescriptor offers only GetTypeDescription(desc, context, imageSize). The UITypeDescriptor side already knows a noImage flag; ColumnAmpelUITypeDescriptor, for instance, overrides a form that takes it. Callers holding only the interface cannot express it, so they can't use the same call shape. Adding the parameter to the interface itself would break every implementer. So I'm adding a static extension class with a four-argument GetTypeDescription that forwards to the three-argument method. It ignores noImage on purpose: the descriptor still sets its icon, and a caller that wants none simply doesn't draw it. The doc comment says this, so nobody expects the flag to suppress work.

For existing three-argument calls, the instance method still wins overload resolution. Only four-argument calls reach the extension. Callers that want the flag probably need updating, and that still needs a look. A test should pin that the result is identical with noImage true or false, and that desc still receives the icon either way.